Two problems in the hardware form. When a BACnet device has to be re-entered, the device-data dialog opens without the item's current BACnet ID, so the user must type it again and may enter a wrong one. Switching a port between Modbus master, client and slave modes also leaves the tabs wrong: the Modbus tab sometimes does not appear when it should, and for some "Modbus RTU Slave" selections every Modbus tab is removed. Users need the right Modbus tab shown for each mode.

In the BACnet path, the dialog FormChangeBACnetDeviceData is built from oItem.ObjectName, oItem.IdDevice and the project name, then shown at once. oItem.IdBACnet is never handed over, so the dialog probably starts with an empty or default ID. The simplest fix is to set its BACnetID property from oItem.IdBACnet before ShowDialog. Adding a constructor parameter would work too, but it would mean changing other call sites, which I would still need to check.

For the tabs, the master/client branch and the slave branch with n == 0 decide whether to add tabPage4 by calling FindTab(tabControl1.TabPages, "Modbus"). That is a lookup by name, and it can probably also match tabPage_ModbusEx. If the extended tab is open, FindTab returns true, the block is skipped, tabPage_ModbusEx is never swapped out and tabPage4 is never added. The branch then only ever adds tabPage4, so checking TabPages.Contains(tabPage4) asks exactly what the code needs and does not depend on titles.

The final else now runs for any value that is not master, client or caught by one of the earlier slave branches. So a "Modbus RTU Slave" value that misses the earlier slave branches falls through and removes both tabPage4 and tabPage_ModbusEx. I want to limit that removal to values that do not contain "Modbus RTU Slave", so slave cases outside the handled branches keep their tabs. Tests should check that switching from the extended slave case to master shows tabPage4 and drops tabPage_ModbusEx; that picking master twice adds no second tabPage4; that an unhandled slave value keeps its tabs; that a non-Modbus value removes both; and that the BACnet dialog opens with the item's ID filled in.